Some UI tests are flaky because they act before the app has finished settling. After a title detail page opens, a test can swipe before the view model reacts to swipes, and the swipe is lost. After the trailer player opens, a test can go back before the player's start-up seek has finished. The tests should wait for these states so that they pass reliably.

The helper that opens a title waits until the shown page is a TitleDetailPage whose view model has the right SelectedTitle, with its description loaded and cast no longer loading. That does not mean the view model is ready. Swipes are probably followed by a handler hooked to the view model's own PropertyChanged once OnNavigatedTo finishes, and that can happen after the data looks loaded. There is no public signal for this, so I check it directly. I read the private PropertyChanged field of Prism.Mvvm.BindableBase through reflection, cast it to a Delegate, and look in its invocation list for a method whose name ends in "_PropertyChanged". This ties the test to Prism internals and to a handler naming convention. Adding a readiness flag to the app only for tests would be cleaner in one way but would change production code, and I want this fix kept inside the tests. A comment will explain why the wait is there.

In the trailer test, the player page opens and the test then goes back straight away, which can race the player's start-up seek. Before calling host.Back I wait until App.MediaPlayer?.Time is at least 1000, using the null-conditional so the check is simply false until a player exists. The wait only holds if trailers do start with a seek to at least that point, so that still needs a check. The new reflection code needs System.Reflection.